Across the BELVOLIO codebase, informational and error message boxes store the return value of MessageBox.Show in local DialogResult variables, such as msgResult and warningResult, that are never read. This produces unused-variable warnings and hides which dialogs actually need a user decision. The dead assignments should go, while every dialog keeps the same text, caption, buttons and icon.

In this form, two places assign the result of a message box to a local that nothing reads. One is the catch block that reports a missing Positionen.txt, which assigns to msgResult. The other is the duplicate-ordinal check for a new position on the selected axis, which calls System.Windows.Forms.MessageBox.Show and assigns to warningResult. Both dialogs offer only an OK choice, or no button argument at all, and then `return`, so the result carries no information. The same pattern appears in many other files, so I am cleaning it up everywhere rather than suppressing the compiler warning.

I will drop the assignment and keep the call as a plain statement. I will not discard into `_`, because a bare call reads more clearly and matches the rest of the cleanup. The arguments and the following `return` stay exactly as they are, so what the user sees does not change. The one thing to check is that neither local is used further down the method; if one were, this would break the build. No new test is needed beyond a clean compile with the warnings gone.